The data miner node sources refer to the STATISTICA interop types, such as StaDocCollection, InputDescriptor and _Workbook, by short partial names from inside the AlreRen.DataMinerNodes namespaces. These names can resolve to the wrong namespace and break the build. Every reference should bind to the external STATISTICA library without ambiguity. Unused using directives should be dropped. Node behaviour must not change.

In this file, ExecuteModelBase takes STATISTICA.StaDocCollection and hands back STATISTICA.InputDescriptor through an out parameter. Inside the WoE loop it also declares a STATISTICA._Workbook. All of this code sits in the namespace AlreRen.DataMinerNodes.Model. C# looks up a leading STATISTICA in the enclosing namespaces before it looks at the global one. So a STATISTICA namespace anywhere under AlreRen.DataMinerNodes, which probably exists or is about to, captures these names. I will prefix them with global:: so they bind to the interop assembly. A using alias would spread the fix across the file, and renaming the inner namespace reaches beyond this file, so the explicit prefix is the smallest change. The ExecuteModelBase override still has to match the base signature, so the base declaration probably needs the same qualification; I still need to check it. The sibling overrides get the same treatment. The ViewModel.Factory using looks unused here, and I will confirm that nothing in the file relies on it before I drop it.

The fix only changes how names resolve, so runtime behaviour stays the same. The loop still overwrites ppOutputData on every pass. The main check is that the project compiles. A test should run the WoE node end to end and confirm that it still produces the same output descriptor and workbook as before.